When an employee is taxed at source but the month's withholding-tax entry has no rate, QSTABZUG_SFR() throws instead of returning a value. Any wage type built on it then fails for that employee. The formula should return 0 in that case, as it already does when there is no entry at all.

QSTABZUG_SFR asks the QST model for the entry that matches the run's billing date and compares Value.Ansatz.Type against QstAnsatzType.VALUE, returning 1 or 0. The null-conditionals stop after FindNode. A missing model or a missing entry falls through to 0, but an entry whose Ansatz is null dereferences null and throws. That happens, for instance, when the month's tax code is not liable, so the entry carries no rate. The existing comment even admits the gap. The smallest fix is one more null-conditional before Type. The comparison then sees null, and the formula yields 0, so "no rate" means "not a fixed amount". That matches the formula's meaning. A separate guard or try/catch would add noise for no gain.

I also have to update the comment, and I should probably check whether QSTABZUG_PROZENT and the neighbouring formulas read Ansatz without a guard in the same way. The test sets up an employee who is taxed at source with a non-liable code for the month. It adds a wage type with the formula "QSTABZUG_SFR() + 7", runs the payroll, and asserts that no run errors are logged and that the amount is exactly 7.